The match grid's sorting and everything that reads match data out of it depend on column positions. The start-time lookup assumes column 1, and the team names assume columns 2 and 3. If the columns are reordered, or one is inserted in front, the grid sorts on the wrong field. The "nemjo" marking checks the wrong names, the queued background checks get wrong teams, and the exported workbook and saved dates pick up the wrong values. I want these lookups to follow the actual start-time and team-name columns wherever they sit, so layout changes stop silently corrupting results.

Today the grid is sorted with dataGridView1.Sort(dataGridView1.Columns[1], ...). The loop that flags matches reads Cells[2] and Cells[3] to test against nemjok, then copies them into mj.team1 and mj.team2 before queuing them in list1. The comment above the row-building code also says "Column 1 (the start time)" is the sort key. Elsewhere the code already uses names, such as Cells["joe"] and Cells["apitipus"]. So the grid's columns have names, and the numeric indexes are the odd part. They quietly encode the current layout, and nothing checks that index 1 really is the date or that 2 and 3 are the teams.

I'll switch to the names the other lookups imply: "datum" for the start time, "team1" and "team2" for the teams. I'm not adding a constant for the indexes or a helper that searches by header text. Both would still tie the code to either position or display text, while the column Name is what Cells["joe"] already relies on. The comment drops "Column 1" and names the datum field instead. One thing still needs checking in the designer: that the columns really carry exactly these Name values. A wrong name makes Columns[...] return null and Cells[...] throw, which fails loudly rather than silently reading the wrong data.

The same positional reads appear in other places. One is a second form's Sort call. Another is the date parse that feeds DateTime.ParseExact with "yyyy.MM.dd.". The third is the Excel export, which builds the file name and writes the team names to sheet 3. All of these need the same renaming, or the fix is only partial. A test should fill the grid with the columns deliberately reordered, then check three things: rows sort by start time, a flagged team name still marks its match, and the queued entries carry the correct team1 and team2.